Two problems with the database exporter settings need fixing. Saved settings currently hold the database password and the SQL connect string exactly as typed, so anyone who opens the stored settings can read them. They should not appear verbatim, yet still reload correctly into the dialog. Separately, pasting settings copied from a machine whose image file type isn't installed leaves the dialog unable to cope: Copy and the Access link setup assume a file type is selected. Paste should leave the file type empty, Copy should report a message instead of failing, and Access link setup should still open.

Today the settings round-trip test sets up DSN, table, record name and value, file type and date format, serializes the exporter, reloads it into a fresh DatabaseExporter and compares the reserialized bytes with the first save. Nothing checks what the bytes contain, and the connect string field is never filled in. Once the password and connect string are no longer written as typed, that byte comparison is probably the wrong check. The stored form of those values is unlikely to be identical from one save to the next. So I will drop the byte equality and check the outcome instead.

For the round trip, I will type SqlConnectString into txtSQLConnectString before OK. Then I will decode the saved bytes as UTF-8 and assert two things. The connect string must not occur. The pair "scan\u0004scan" must not occur either; that is the user name followed by the password in the stored layout. Checking the pair, rather than "scan" alone, matters because the user name is the same word and is still expected to be readable. After the reload, the shown values gain the connect string text, and it must equal SqlConnectString. That proves the stored form is turned back into what the user typed. In place of the byte comparison, I will assert that reloaded.Settings.BaseSettings.DateFormat is still "DD?MM?YYYY". The dialog edits the date format to "MM?DD?YYYY" and is presumably not confirmed, so this confirms the reloaded settings keep their own values.

The second issue is in the dialog. mnuCopy_ItemClick casts lstFileType.SelectedItem and calls SerializeSettings on it without any check. mnuPaste_ItemClick deserializes image converter settings into the selected file type the same way. btnAccessLink_Click builds the extension from SelectedItem.DefaultExtension. When pasted settings name a file type Guid that isn't installed, Display leaves nothing selected. All three handlers then dereference null. In the dialog, paste now skips the converter settings when nothing is selected. Copy wraps its work in a try/catch and shows the exception message in an XtraMessageBox. The Access link handler passes an empty extension when there is no file type.

I prefer refusing Copy with a message over silently copying base settings without converter settings. A clipboard payload missing half its content would surprise whoever pastes it later. For the Access link, an empty extension is better than blocking the dialog. The link setup doesn't otherwise depend on the file type, so the user can still configure it.

The paste test extends the existing one. I read the DbSettings already on the clipboard, give BaseSettings.FileType a fresh Guid, put it back and paste. After waiting for timerLoadConnect, lstFileType's text must be empty. Clicking Copy must produce exactly one message, so Ui.Messages must be single. That also assumes the earlier paste steps in the test produce no messages. Then I enable the image file, switch tabControl to index 1, and check chkAccessLink. I register a nested handler that cancels the dialog and click btnAccessLink. Ui.Nested being null afterward shows the AccessLinkSetupDialog actually opened and was handled rather than throwing first.

Other changes probably land with this. The Access link dialog and the activation dialog are now disposed after showing. The document name popup's position also offsets by panelImageFile, presumably because grpImageFile now sits inside that panel. The mapping update that compared against RecordValue and set RecordName was reversed, and now matches on RecordName. The ODBC connector builds its connection string with OdbcConnectionStringBuilder so that special characters in user name or password are handled. The System.Text using in the test file is needed for Encoding.